When the scheduled work-plan job fails, for example because the job data has no usable "myWorkPlan" entry or because `SchedulerJob` throws, the error is silently dropped. Quartz never learns that the run failed. The failure should reach the scheduler so it can be seen and handled.

Right now `Execute` reads "myWorkPlan" from the `JobDataMap`, casts it to `MyWorkPlanControl` and calls `SchedulerJob`. All of that sits inside a try with an empty `catch (Exception)`. A failed cast or a failing scheduled run therefore looks exactly like a successful one. Quartz listeners and logging never see it, so a broken job can go unnoticed indefinitely. The comments even state that failures are discarded.

I'll keep the try block and capture the exception. I'll rethrow it wrapped in `JobExecutionException`, which is the type Quartz expects jobs to report failures with. Wrapping it keeps the original error as the inner cause. I'm not removing the try entirely, because wrapping is the Quartz convention. I'm leaving refire and unschedule flags at their defaults. Wrapping the cause this way, rather than taking another constructor, probably keeps Quartz from refiring the job immediately, but that still needs a check. I also need to update the two comments so they describe failures being passed to Quartz instead of swallowed.

A test should run `Execute` with a missing or wrong-typed "myWorkPlan" entry and assert that it throws `JobExecutionException` carrying the original exception. A second test should do the same when `SchedulerJob` throws. Callers or listeners that assumed the job never fails probably need a look.